Our Refit content serializer, which is backed by System.Text.Json, no longer fits the serializer contract the upgraded Refit library expects, so the REST client setup is broken. The serializer needs to satisfy the current interface while keeping the same behaviour: every body read and written with the single options instance we pass in, and requests sent as JSON strings with the platform default encoding. Reads should honour cancellation. Refit should also get the right wire field name when a property carries a System.Text.Json name attribute.

Today CustomSystemTextJsonContentSerializer implements Refit's IContentSerializer. That contract has a task-returning SerializeAsync, which wraps a synchronous JsonSerializer.Serialize call in Task.FromResult, and a DeserializeAsync that reads the content stream and deserializes with _serializerOptions. The newer Refit contract is IHttpContentSerializer. It expects a synchronous ToHttpContent, a FromHttpContentAsync that takes a CancellationToken, and GetFieldNameForProperty. The old shape no longer compiles against it, so I am moving the class to the new interface and not adding an adapter.

Serialization stays exactly as it is. The body is a StringContent of the serialized item, with Encoding.Default and "application/json", and the Task wrapper goes away. For reading, I pass the token to both ReadAsStreamAsync and JsonSerializer.DeserializeAsync, so a cancelled request stops both the network read and the parsing. GetFieldNameForProperty reads the JsonPropertyNameAttribute on the property, including inherited ones, and returns the first name it finds. It returns null when there is none, which Refit probably treats as "fall back to the default name". I use the STJ attribute and not Newtonsoft's, because this serializer only ever uses System.Text.Json.

Other parts of this upgrade probably need to change too: the place where this serializer is registered in RefitSettings, and the representation enum rename the database code now uses. Tests should check several things. A round trip should use the supplied options, for example a naming policy. ToHttpContent should produce application/json content. A cancelled token should make FromHttpContentAsync throw. GetFieldNameForProperty should return the attribute name when the attribute is present and null when it is missing.